When a single-player level ends, its timed analytics event never closes. The end call uses a different event name from the start call because it includes the finish time, so every distinct time becomes a separate, unmatched event. Level durations should be recorded under the same per-level event that the start opened.

Right now LogEndSinglePlayerLevelTime builds its event name as "singleplayer_level_" plus the level number plus "_time_" plus endTime, then passes that to EndLogEvent. The existing comment admits that each distinct time yields a distinct name. A timed event can only be ended under the name it was started with, and LogStartSinglePlayerLevelTime probably opens it under just "singleplayer_level_" plus the level number. So the end call never matches, the timer stays open, and the backend fills with one-off event names. I should still check the start method to confirm its exact string.

The fix is to build the same base name in the end call. The finish time still gets recorded, because the parameter array already carries levelNo and endTime. I'm keeping that array as it is; its pairing of keys and values is odd, but changing it belongs in a separate task. A test should check that the start and end names are identical for the same GameVars.LevelNo, whatever endTime is.